The flash-programming plugins no longer share one vocabulary with the host. The shared plugin contract has been reworked so that every plugin describes its targets' programming and erase behaviour, and reports its progress, with one common set of values. The R8C family plugin still uses the old per-plugin values and the old data-block call, so it no longer builds against the updated contract. The host also cannot treat its start-of-run and status messages the way it treats other plugins'. It needs to build again and report in the same way as the other plugins.

The plugin declares three supported targets: the M600-M800 standard keypad, the Renesas R8C series microcontroller and the M400 keypad. Each is tagged `ProgrammingMethods.UseProgram` and `EraseMethods.BulkErase`. In the programming state machine, the Idle state reports `EventTypes.Idle` to tell the host that work has begun. Every later status line reports `EventTypes.Programming`. That covers connecting, changing baud rate, the ID check (with or without the decoded code bytes), erasing, downloading, the verbose per-block message and the verbose "Completing programming". During download, each block is fetched through `theFile.GetDataBlock(address, 256, 255, ref dataBlock, true)`.

The shared contract has moved to a smaller, common set of names, and the other plugins are being updated the same way. The Tiny20M plugin's SetToPrimaryTabPage and OutputTextWithTimestamp become `Start` and `Note`. The MentorMP power plugin's Idle and Configuring become `Start` and `Note`. `GetDataBlock` now takes its buffer as an `out` parameter. The old names no longer match the contract, so this file has to follow the rest.

For the event types, the mapping is plain. The message sent on entering Idle really announces the start of a run, so it becomes `Start`. All the informational lines become `Note`. I could keep a finer distinction, such as configuring versus programming, but the other plugins collapse those into `Note` too. A separate category here would make this plugin the odd one out. I keep the text, the -1 progress value and the `UseVerboseMessaging` gating exactly as they are. Only the category changes.

For the targets, `UseProgram` becomes `CyclicProgramming`, which is the value the other plugins now use for their targets. `BulkErase` becomes `FullyErasedOnProgramming`. That fits this device: the EraseDevice state sends the erase command (0xA7, 0xD0) and erases the flash before any download. The Family16x plugin takes `ProgrammedBlocksErased` instead, because its behaviour differs. So the erase value is a real choice per plugin, not a blanket rename. The final boolean on each target (true only for the R8C microcontroller) stays as it is.

The `out` change on `GetDataBlock` is mostly mechanical. `dataBlock` no longer needs a meaningful value before the call, because the callee must assign it. The loop still branches on the returned bool to decide whether to build and send the 0x41 program-flash packet. Address, block size of 256 and fill byte 255 are unchanged. The messages outside these hunks probably still need a look, such as failure or completion reports that may use other old event types like an error or finished category. Those have to compile against the new enum as well. Any other plugins not yet updated will need the same treatment.

A test should check several things. Starting a run emits a `Start` event before anything else. Every status string above arrives as `Note` with its text unchanged. The verbose messages appear only when `UseVerboseMessaging` is set. The three targets report `CyclicProgramming` and `FullyErasedOnProgramming`, and only the R8C entry has the final flag set. Finally, a small hex image split across a 256-byte boundary should yield blocks from `GetDataBlock` with gaps filled with 255, exactly as before the signature change.